In the "1-Game" scene the local player's Animator has no controller, so the Player Animation panel's clips (Wave, Dance, Clap) cannot play on the player. The main camera also has no custom blends into and out of a shot camera. Issue 13's player, light, camera and sound components need both so they work when built, saved, reloaded and played on a land.

Right now the scene setup adds an Animator to the player with no arguments, so it has no controller. That means setting the "PlayerAnimations" parameter does nothing. I'll pass a controller built from the clip list in "m_Controller". It holds an Idle state plus one state per clip, entered while "PlayerAnimations" equals that clip's index + 1, which matches the panel's order. Building it from one shared table, rather than hand-writing states where the Animator is added, keeps the panel and the controller from drifting apart.

The camera blends belong in the scene build as well. I'll add one call, GameComponentsMedia, after GameBuilderPanels in the build sequence, and it sets up ease-in-out blends into and out of "ShotCam" on the main camera. The vfx prefab registration is probably wired elsewhere and still needs a check. Tests should build each component through its panel, copy it and check the copy's settings match, then save, reload and check the save strings match. They should also confirm that the player animation actually plays on the local player.